The title-screen fade coroutine in MenuControl is hard to follow. Its alpha counter is named `a` and its direction flag is named `check`, so a reader has to trace the loop to work out what each one means. Rename them so the fade logic reads clearly at a glance. The fade's visible behaviour must stay exactly the same.

FadeInOut steps a byte from 15 by 15 every 0.1 s and writes it as the alpha of `img.color`. It flips direction once the value goes above 240 or below 15. At the top it waits an extra second. At the bottom it picks a random sprite from `images`. The counter is `a` and the direction flag is `check`. The existing comment has to explain what the thresholds mean because nothing else in the code does. I'm renaming `a` to `alpha`, because it is exactly the alpha channel. I'm renaming `check` to `fadingOut`, because false means rising and true means falling. That way the `!fadingOut` branch obviously fades in.

This is a local rename only. The arithmetic, the thresholds, the wait times, the `AnyKeyFun` invoke and the byte type all stay as they are, so the step values land on 255 and 0 just as before. I'm deliberately not reworking the loop structure. Both locals are scoped to the coroutine, so nothing outside needs to change. There is no new behaviour to test, but the fade still needs a quick visual check afterwards to confirm it is unchanged.